The machine path tests only prove that free spins work, on ALICEINWONDERLAND. They do not cover base-game answers that carry more than one spin, such as MAGICLAMP's respins and CANDYRUSH's cascade steps. A break there, where only the first spin plays or the game never gets back to idle, would go unnoticed. I want tests that force a respin path on MAGICLAMP and a cascade path on CANDYRUSH. Each test should check that every spin the server sends is played in turn, that the winnings are counted, and that the machine returns to idle.

Today RunPath sets Program.Machine, starts the chain with a forced path for that machine, and plays until idle. It checks that the user's coin matches and that the path's wins lifted it above the starting balance minus the total bet. Then it returns only the set of popups it saw. That suits free spins, where the popups are what we want to assert on. Respins and cascades raise no popup, so they leave nothing for the caller to check beyond RunPath's own balance checks.

I'll have RunPath return a tuple of the popups and the spin count, read from results.spinResultCount() before it returns. The alternative would be a second helper just for base-game paths. That would copy the server start, the tap handling and the coin checks, so one helper with a richer return value is better. The free-spin test then reads .popups from the result. These paths need no taps, so the new theory passes none.

The new theory takes the machine and path as InlineData and asserts that the count equals 1 + GameServer.Gds.PathSpins: the first spin plus the spins the forced path adds. That constant has to be what the server uses when it builds a forced respin or cascade. It still needs a check that both "respin" and "cascade" are path names the server honours for these machines. RunPath's existing coin assertions also cover the payout, so the test pins down the spin count as well as returning to idle with the correct balance.